The restore tests carry a small private helper, `Lines`, that does nothing but pass a path straight to `File.ReadAllLines`. It adds a layer of indirection without adding meaning: a reader who meets `Lines(a)` in an assertion has to scroll up to learn that it is just a whole-file read. The tests should call the framework method directly at each use, and the helper should go away. This keeps the test class easier to read and leaves one fewer name to maintain. Test behaviour and assertions must stay exactly as they are.

The test class has a static helper, `Lines(string path)`, whose whole body is `return File.ReadAllLines(path);`. Several assertions use it. Some index into the result to check the second line, for example that `Lines(a)[1]` equals "Title=Root", "Title=Inside" or "Title=New". Others compare the full array, such as the expected `[Main]`/`Title=New`/`Case=abc`/`[Variables]`/`%X%=2` contents and the long `[Page1234]` listing. The helper adds no normalisation, encoding choice or trimming, so it is a pure alias.

There is no defect to fix. The reason to change anything is readability. An assertion that reads `File.ReadAllLines(a)[1]` tells the reader immediately what is being compared. `Lines(a)[1]` makes them look up a method that turns out to be trivial. I also considered the other direction: making the helper do more, such as normalising line endings or encoding, which would justify keeping it. The tests don't need that today, so a thin wrapper with a generic name is the worse option. Inlining is the honest form.

The mechanical work is to replace every call site with `File.ReadAllLines(...)` and then delete the method. I have to catch all of them: the root/inside-folder test, the one that sets `API_TYPE` and checks `listed`, the one comparing files `a` and `c` alongside `b`'s last-write time, the page-layout test, and the final `RestoreState` test that reads from `path`. Once the method is gone, the compiler will flag any use I miss. Nothing outside this class should call a private static helper, so no other file changes. `System.IO` is already in use for `File.GetLastWriteTime` and `Path.Combine`, so no new using directive is needed.

No new tests are called for. What matters is that each existing assertion keeps its exact expected values and its indexing, `[1]` versus the whole array, so every test still pins down the same behaviour. Running the suite afterward should show the same results as before.